The generated C# for the MELRATORHcmGoalTemplateList form, and for other forms that use the HcmGoalTemplate table, is fragile because it refers to the table type by its bare name. Inside a form class, that name can also mean the form's own data source member of the same name, so the compiler may resolve it to the wrong symbol or reject it. Every reference to the table type should resolve unambiguously to the application table. The form's behaviour must not change: the cursor lookup, the fallback record and initValue setting IsActive to Yes should all work as before.

Today the form class declares a private field `_HcmGoalTemplate` and a private property `HcmGoalTemplate`, both typed with the bare name `HcmGoalTemplate`. The property's getter fetches the data source with `dataSource("HcmGoalTemplate")`. If that returns null, it returns `new HcmGoalTemplate()`; otherwise it casts `fos.cursor()` with `as HcmGoalTemplate`. The trace strings in initValue name the method as `MELRATORHcmGoalTemplateList+HcmGoalTemplate::initValue`. That suggests there is also a nested data source type called HcmGoalTemplate inside the form. Between that nested type and the property of the same name, a bare `HcmGoalTemplate` inside the class does not reliably mean the table in `Dynamics.AX.Application`. In the `new` and `as` expressions especially, it can bind to the nested member instead of the table type.

I can see two ways to fix this. One is to rename the property or the nested data source class, but the rest of the form code reaches the record as `form.HcmGoalTemplate.IsActive`, so a rename would spread widely. The other is a using alias, but aliases are file-wide and the sibling forms would each need their own. Writing the full `global::Dynamics.AX.Application.HcmGoalTemplate` at each type use is the smallest change with no side effects. The `global::` prefix also guards against any `Dynamics` namespace nested under `Forms`. The other forms that declare `HcmGoalTemplate` and `HcmRatingModel` locals, and read `HcmGoalTemplate.__k_HcmGoalTemplateId`, get the same treatment for the same reason. `HcmRatingLevel` and `HcmTopicRef` stay bare there.

One side effect needs care. The same qualified name also ends up inside the literal trace strings passed to `WriteEventXppMethodEnter` and `WriteEventXppMethodExit`, so the traced method name will now contain `global::Dynamics.AX.Application.`. That string is only an identifier for tracing, not a type reference. I still need to check whether any trace tooling or filters match on the old form, and whether the string should stay as it was. The publisher scope string `form:MELRATORHcmGoalTemplateList.initValue` does not change.

To test this, I would first check that the form compiles. Then I would check that the `HcmGoalTemplate` property returns a real table buffer when the data source is missing, and the typed cursor when it is present. The cast must not yield null because of a type mismatch. Finally, creating a new record through the data source's initValue should still leave `IsActive` set to `NoYes.Yes`. The sibling forms' queries, which join on the goal template's table id and its MELRATORRatingModel field, should return the same rows as before.